The business-trip request still refers to trip types through the DRABETROBusinessTripType table, but trip types are now meant to come from SDSBusinessTripType. Delegate signatures on DRABETROBusinessTripRequest should accept SDSBusinessTripType so the request code and its extensions agree on a single trip-type table.

In this file, delegate bex takes a DRABETROBusinessTripRequest and a DRABETROBusinessTripType. Related code already works with SDSBusinessTripType. For example, getBussTripAmountCurr on the SDS request takes an SDSBusinessTripType, and checkMandatoryAttachment_Mobile and checkMandatoryTrainingExpenses are moving to it as well. A delegate that still names the old table will not accept handlers that pass the new type. So bex's second parameter becomes SDSBusinessTripType. The sibling delegate bgc, which returns a decimal, gets the same change. I am not adding an overload or a conversion that keeps both types. That would leave two trip-type tables in use, which is the situation the task wants gone.

Any subscriber bound to bex with the old parameter type will stop compiling and needs updating. I still need to search for those subscribers. The same work also drops `override` from several methods such as Getdepartment and allowCancel, probably because the base no longer declares them. A build of the whole model is the main check. A test should raise bex with an SDSBusinessTripType record and confirm the handler's boolean result comes back.